The friend-request inbox has no end-to-end coverage. Nothing checks that pending requests raise the mail badge on the main menu with the right count, that each request appears as its own row in the inbox popup under the sender's name, or that accepting one and declining the other really changes server state. A regression there would go unnoticed. I want a UI-level test in the existing suite that drives this flow through the real menu and popup. It should assert both the visible state and the resulting friends list.

The suite already has helpers for this: `Other` switches to a second guest account, `Returning` logs back in as the original player, `Call` wraps SessionManager callbacks, and there are also `Frames`, `Popup`, `Tap` and `Field`. The gift test above uses the same style. The plan is to log in a guest, create two other users, and have each send `AddFriendRequest` to me while I capture their nicknames from UserProfileManager. Then I return as me and check that BasicMenuController's `_mailCount` text reads "2" and `_mailTopGameObject` is active. I open the inbox by sending `OnInboxButtonPressed`, the same path the slider button uses, and wait for `InboxPopUpController`.

To find a given row I need a small lookup. It scans active `InboxItemBehaviour` objects and matches `_playerNameText` against a nickname, which works because each sender has a distinct name. Inactive objects are filtered out so pooled or hidden rows don't match by mistake. I tap `AcceptButton` on one row and wait until that row is gone and `UserFriendRequest.Count` drops to 1. Then I tap `DeclineButton` on the other and wait for the count to reach 0. Waiting on both the row and the count is better than a fixed number of frames, because the responses come back asynchronously.

After a `Host.Step()` so the menu can refresh, the badge object should be inactive. The last check asks the server: `GetMyFriends` should return exactly the accepted user's id. That one assertion covers both that the accept was applied and that the decline did not add a friend. Only the test file changes.